The identifiers that key the control's default texts no longer match how the UI is organised. They still speak of "areas", "groups", "items", "fields" and "methods". The four alarm-category captions borrow the names of diagnostic-event bits 1–4. The alarm "mask" setting is called broadcast everywhere else. Two different "active" texts are hard to tell apart. Anyone wiring a label or tooltip has to guess which key to use. I want each key to say which page, alarm category or setting it labels, and which text is a tooltip. Every string the user sees must stay exactly as it is today.

The string table fills `_Strings`, an array sized from `enumNames.Length`, with one assignment per `StringId` member. A comment says the values run 0 to n-1 with no gaps. The keys mix several naming schemes. `AreaStandard` and `GroupStatus1` label tab pages. `ItemPriority`, `ItemEnable`, `ItemMask` and `ItemActive` label per-category controls. `PriorityMethod`, `EnableMethod` and `MaskMethod` are really tooltip formats containing `FD_{0}_PRI` and similar. The four category captions sit under `DiagnosticEvent_Bit_1` to `_Bit_4`, while later entries such as `DiagnosticEvent_Bit_30` and `_Bit_31` really do describe event bits.

That last overlap is the worst of the problems. A caption such as "Failure" looks like the meaning of bit 1, and it is not. The GUI code already works in terms of `AlarmCategory` and `ParameterMeaning.Enable`/`Broadcast`, so "mask" as a key name is a second vocabulary for the same thing.

I'll rename the members to a single scheme. Tab texts become `Page…`. Category captions and per-category controls become `AlarmCategory_…`, with `Broadcast` replacing mask. Tooltip formats get a `_Tooltip` suffix. The simulation texts become `Simulation` and `SimulationActive`, and the buttons become plain `Apply` and `Cancel`. The right-hand string literals stay untouched, including the "mask" text and the `FD_{0}_…` formats, so nothing changes on screen.

One tempting alternative is to keep the old members as enum aliases of the new ones so call sites can move gradually. I'm rejecting that because of how the table is built. Aliases add names without adding values, so `enumNames.Length` would exceed the number of distinct indices. That breaks the no-gaps assumption the comment relies on and leaves trailing null slots. A clean rename keeps the count and the order intact.

The enum declaration has to change in step with this table. So does every `DefaultStrings.GetString` call site, for example the priority box setup, which needs both the caption and the tooltip key. Those call sites include the GUI page titles, checkbox labels, simulation controls and the Apply/Cancel buttons. I also need to look at whether anything resolves texts by enum member name rather than by value, such as observer registration or configuration. If so, a rename there is a behaviour change, not just a refactor.

For edge cases, every member must still receive exactly one assignment. A member that is missed leaves a null, and a duplicated one silently overwrites another entry. The two "active" entries now have distinct keys but deliberately keep the same text.

A test should walk every `StringId` value and assert that `GetString` returns a non-empty string. It should also pin the visible texts for the renamed keys, such as "Standard Area", "Failure", "mask", "Apply", "Cancel" and the tooltip format with its `{0}` placeholder. That way the rename cannot alter what users read. Any existing check that counts registered text components should be rerun and still pass unchanged.